When an Exchange contact's resized picture is saved from the full-size image file, the Bitmap loaded from that file is never disposed. That leaks GDI handles and memory, and it probably keeps the source file locked, which can break later updates or deletes of the full image. The loaded image should be released as soon as the resized copy is written.

In the branch where `fullImagePath` exists, the code builds `new Bitmap(fullImagePath)` inline as the argument to `welvitec.Core.Common.Graphics.ResizeImage`, then writes the result through `SavePictureToFile` into a `FileStream`. Only the stream is in a `using`. The source Bitmap is never disposed, so it holds unmanaged GDI+ resources until finalization. GDI+ also usually keeps the file open for the Bitmap's lifetime, so `fullImagePath` probably stays locked. Over many contacts this adds up.

The smallest fix is to load the source into a variable inside its own `using`, stacked with the existing stream `using`, and pass that variable to `ResizeImage`. I'm leaving the resized Bitmap that `ResizeImage` returns alone. Whether it should be disposed depends on whether it is a new image and whether `SavePictureToFile` takes ownership of it, and I still need to check both. A test should save a resized picture and then confirm that the full image file can be deleted or overwritten right away.